The ray-casting loop in the IR sensor uses two RaycastHit variables named temp and temp2. The names say nothing about what each one holds, so the distance logic is hard to follow. Readers have to trace both variables to learn which ray result feeds the stored minimum distance, which one feeds the 1.95–2.03 band check, and which one is checked for a collider afterwards. The variables should have names that describe their roles. Sensor behaviour and readings must stay exactly as they are.

Inside the five-ray loop, each ray is cast twice. The first cast writes into temp2, and only its distance is used: it is compared against the band between 1.95 and 2.03 together with hitDistance. The second cast writes into temp, which is declared outside the loop. Its distance is forced to 20.0 when nothing is hit, it shrinks hitDistance (or fills it while it is still zero), and after the loop its collider decides whether the visual display branch runs. Because temp outlives the loop and reports the last ray's collider, it is the main hit result. temp2 is only a probe used for the band adjustment.

I am renaming temp to hit and temp2 to probeHit. This is a pure rename. The two raycasts, the 20.0f range, the comparisons and the 0.1 increase stay as they are. I am leaving alone the fact that each ray is cast twice with the same arguments, even though merging the casts looks tempting. The probe result is never reset to 20 on a miss, while the main result is, so the two variables can hold different distances. Merging them would change how the band check behaves. That belongs in a separate decision, not in a readability change.

Both variables are locals in this method, so there are probably no references elsewhere. I still need to make sure every use is renamed, including the collider check after the loop. A test should run fixed scenes with a target at various distances, including right around 2.0, and confirm that hitDistance and the display path come out the same as before.